The network tests include a two-client test that only checks that the server accepts a second connection. This ground is probably already covered by the three-client test that follows it. The duplicate should be dropped, and the remaining test's comment should say that every accept after the first reuses the accept args, which is the real point of the check.

Right now ServerForTwoClientsAcceptsTheSecond creates a CSNetServer on port 28080 with a capacity of 2 and calls Listen. It then opens two TcpClients through ConnectTo, asserts that the second one stays open, and shuts the server down in a finally block. The next test, ServerForThreeClientsAcceptsTheThirdWhileTheFirstIsReading, probably connects more clients and also checks the second accept along the way. If so, the two-client test proves nothing extra and costs another port bind.

I want to delete the two-client test and not extend it, so the accept path is tested in one place. The three-client test's comment only describes the first client's pending read. I'll reword it to say that every accept after the first reuses the accept args, because that is what the two-client test was really guarding. I need to confirm that the three-client test does assert the second client, as well as the third, before I drop the other one. No other file needs to change.